The common helpers still depend on the external UBL-TR class library and the old eFatura integration namespace. Invoices and despatch advices should instead be handled by UBL types inside our own common code, so that building, serializing and reading documents no longer needs that external library.

Right now this Tools file imports CurrentZALMEZOConnectorClientLibrary.eFaturaIntegration and UBLTRClassLib.InvoiceClass, and it keeps a static dictionary of XmlSerializers, keyed by string, inside the XML deserialization region. That cache is the natural place to serve the new in-house UBL document types. Those types need a serializer per concrete type for their DeserializeF and SerializeF methods. So I will drop both external usings and expose one public GetXmlSerializer(Type) that looks up the type's FullName and creates and stores a serializer on a miss. Constructing an XmlSerializer is costly, which is why it should happen only once per type.

The dictionary is static and shared, so access goes under a lock on it; two threads must not build or insert at the same moment. Keying by FullName is fine as long as no two types share a full name. Other files that used the removed namespaces also need their usings cleaned up. Tests should round-trip an invoice and a despatch advice and check the root element name and namespace, plus the ID and UUID.